When the RENBELIX driver fails to start or to shut down, the journal entry carries the ConnectingToDriverFail or DisconnectingFromDriverFail code. That reads like a connection problem with the driver. Operators should instead see an error code that names the lifecycle step that failed, start or shutdown, so they can tell what actually went wrong.

In the start path's catch block, the code writes ex.ToString() to _errorLogger, journals JournalDriverError with ConnectingToDriverFail and ex.Message, and then calls Shutdown(). The shutdown path's catch logs the same way and journals DisconnectingFromDriverFail. Starting now runs the driver manager's Connect, which registers panel and action-item callbacks and brings up a processor for each enabled panel. So an exception here can come from anything in startup, not only the connection. I want to keep JournalLogSystemErrorCodes and just pick the Start and Shutdown members in these two catches. I'll check that those members exist in the common enum and carry suitable journal text. Logging and the Shutdown-after-failure call don't change.

A test should force a startup exception, probably by making the panel lookup or a callback registration throw. It should then check that the journal gets a driver error with the Start code and the exception message. It should do the same for shutdown with the Shutdown code.